A UI test that fails or stops partway can leave a modal dialog or message box open. The next test then runs into that leftover window and can hang or fail for reasons unrelated to itself. Tests need a way to clear such leftovers before they start.

The Ui test module already has helpers such as WaitFor, which loops until a deadline, a Run that executes code on the UI thread, and a helper that waits for a message box and answers it. Nothing in it cleans up after a previous test. Tests like SubmitACard open a chain of modal prompts, so an assertion that fails in the middle leaves one of them open. That window then blocks the next test.

I'll add a CloseDialogs sub. It runs on the UI thread, gathers every form in Application.OpenForms whose Modal is true, and sets DialogResult to Cancel on each, which closes it. Closing one dialog can let another appear from the code that showed it, so the sub retries up to five times with a 300 ms sleep between passes. It returns as soon as a pass finds nothing modal. Message boxes are probably not in OpenForms, so they may need a separate look. A test should leave a modal form open, call CloseDialogs and check that no modal form remains.